The evaluator that converts a dollar price using a fractional denominator is hard to read. Its local variables are called f1 and f2, and nothing about those names says that one is the denominator argument and the other is the price. The names should say what each value means, so the popping order and the sign handling are easier to check. Results, including every error case, must stay exactly as they are.

Right now the evaluator pops the denominator first, because it is the last formula argument. It reads it into f1 as a decimal and returns #NUM if it is negative. It then truncates it to an int denominator and returns #DIV/0! when that int is zero. Next it pops the price into f2 as a double. It splits f2 into a truncated integral part and a signed fractional part, and scales the fractional part using the denominator and a fractional base. Finally it writes integral plus fractional back into f2 and returns it. The logic is fine, but f1 and f2 hide which argument is which. That matters here because the pop order is the reverse of the formula order. I'll rename f1 to denominatorValue, so it stays distinct from the int denominator, and f2 to price.

I could add a separate result variable instead of writing the sum back into price. I'm keeping it to a pure rename so no statement changes meaning. The sibling dollar-conversion evaluator and a couple of other functions use the same f1/f2 or bound1/bound2 style, so I'll rename those in the same way. Tests should confirm that outputs are unchanged: a negative denominator gives #NUM, a denominator below 1 gives #DIV/0!, and a negative price keeps its sign.